The step loop in BuildJob carries clutter: a redundant local copy of the step name and needless `this.` qualifiers on Report calls. Other files get the same kind of cleanup. I want it simpler to read, with identical progress reporting and logging behaviour.

Right now each step copies s.Name into a local `name`. It then calls this.Report with the step's base fraction and that name. The callback passed to s.Run also uses `this.Report` and `name`, clamping f to 0..1 and scaling it by the step's weight. The local adds nothing, since s is the loop's own step variable. The `this.` prefix is noise, because Report is the class's own method. I want to drop both and use s.Name directly in the initial report and in the lambda.

The one thing to check is capture. The lambda now captures s rather than a per-iteration string. That is fine if s is a foreach variable, or if s.Run invokes the callback synchronously. Both are probably true here, but I should confirm that neither Run nor Name defers work past the iteration. A test should pin down the reported fractions: with weights 10 and 30, the second step at f = 0.5 reports 0.625. It should also check that the step name passes through unchanged.